In the cursor bobbing behaviour's Awake, the local holding the tween destination is called `level`. That name misleads anyone reading the code, because the value is the anchored position the cursor moves toward. The variable should be renamed to say what it holds, and the animation should behave exactly as it does now.

Awake caches the RectTransform in m_Trans and copies its anchoredPosition into a local named `level`. It shifts that copy by 10 units according to m_Direction: Down, Up, Left, Right, or both axes for LeftDown. It then hands the copy to DOAnchorPos over 0.5 seconds with infinite Yoyo loops and auto-kill off. The name `level` hints at a tier or stage. In fact the value is the far point of the bob, so a reader has to trace the whole switch to learn that. Renaming it to `targetPos` fixes this, and it reads naturally next to m_Trans.

This is purely a rename, so I keep the offsets, the 0.5f duration, the loop settings and the switch's lack of a default case (no offset) exactly as they are. The local is scoped to Awake, so nothing else should reference it, though I'll glance at the other files in this change for the same naming pattern. No behavioural test is needed beyond confirming the cursor still bobs in each direction.